In the Tempo_Caracol (cutting time) form, the top-level "Salvar estudo" item under Arquivo does the wrong thing. Once a study has a name, it writes the worm-and-wheel file instead of saving the study again. The title also shows the wrong name. The Sair item does not close the form. Saving should rewrite the named study file, and Sair should close the window.

Today SalvarEstudoToolStripMenuItem_Click decides by checking nomesf, which is the worm file's name, against "Tempo_Corte". But "Tempo_Corte" is the placeholder for an unsaved time study, so the check should look at nomeTempo. Because of this, a study that already has a name falls through to Grava_arquivo_semfim.Gravar_arquivo_sf and writes the worm's file. The title after a first save also uses nomesf. I'll switch both to nomeTempo and have the else branch call Gravar_arquivo_Tempo_1, which writes to the caminhoTempo/nomeTempo path kept from the earlier save. Sair has no handler, so I'll add one that closes the form.

The existing test already saves a study under a name. I'll extend it: delete both the study file and caminhosf & nomesf, then click SalvarEstudo. The study file should exist again and the worm file should stay absent. Finally, clicking Sair should leave the form disposed.